The test browser cannot send a Referer header, so tests cannot check how the site behaves when a request arrives from a known page. For example, posting a comment should send the user back to the referring page when there is one, and to the article's own address when there is none. Tests need a way to set the referrer so that both paths can be covered.

The test Browser holds a CookieContainer and sends each request through a private Send method. Send sets only the Host header before handing the request to _client, so every request leaves without a Referer. A test therefore cannot exercise any server code that branches on the referrer. The comment postback is the case I have in mind: with a Referer it probably redirects there, and without one it falls back to the article's fixed URL.

I'll add a settable Referrer property of type Uri, null by default. Send attaches it to request.Headers.Referrer only when it is non-null. Because Get, PostBack and Body all go through Send, one property covers every kind of request. Existing tests keep sending no Referer, so their behaviour does not change. I prefer a property on the browser to a per-call parameter because a real browser carries its referrer across requests, and the test can switch it on partway through. The new test should post once without a referrer and expect the fixed URL. It should then set the referrer to the page's address, post again and expect a redirect to that address. Finally it should check that both comments were stored.